After overwriting a keybind in the controller settings and closing the confirmation pop-up, the settings UI keeps behaving as if the pointer is still over the rebind button. The popup text stays populated, and new key presses such as opening the inventory misbehave. Finishing an overwrite should leave the UI clean so that normal gameplay input works again.

When the overwrite button in the pop-up is clicked, the handler calls Rebind_Key on the controller menu panel and then deactivates PopUp_Windows_Panel. The button that started the rebind, current_Menu_Ui_Button, never gets its pointer-exit. It probably still counts as hovered, so its hover state, including the popUpText it writes, stays around after the pop-up is gone. Hiding the panel does not fire OnPointerExit on a button behind it. I could clear the text directly, but that would copy what the button's exit logic already does. Calling current_Menu_Ui_Button.OnPointerExit(eventData) right after Rebind_Key reuses that cleanup, and it runs before the panel is hidden.

The existing game-world test already checks that the panel closes and that the keys become None and X. I will extend it to assert that popUpText is empty. Then it should press I and assert that InventoryPanel opens, which shows that input goes back to gameplay after the overwrite.